The distance check in Enemy_mov's update decides when the enemy jumps back toward the player, and it is hard to read. It wraps each comparison in a negated "<= 25". I want the same behaviour written as plain "greater than 25" tests, so the intent matches the comment above it.

Right now the enemy rotates, translates by speed, and then calls mover() when any of four conditions holds. Each condition is a negated test, !(a - b <= 25), over the x and z differences in both directions. Logically, !(d <= 25) is the same as d > 25 for ordinary float values. So the rule is "the gap on x or z exceeds 25 either way", but the reader has to undo four negations to see it. The comment already says "goes over 25", so the code should say that directly. The Barrera class has the identical pattern and needs the same rewrite so the two stay consistent.

One option is to collapse it into Mathf.Abs(dx) > 25 || Mathf.Abs(dz) > 25. That is tidier, but it changes the expression's shape more than needed. I'm keeping the four explicit directional comparisons so the change is a pure readability fix.

The edge case is NaN: !(NaN <= 25) is true, while NaN > 25 is false. That only matters if positions become invalid, which shouldn't happen. A test should check that a gap of exactly 25 does not trigger mover(), and that a gap just over 25 on any axis, in either direction, does.